In this command target class, a local flag in the command-responsibility check uses a nonstandard casing, ISresponsible, that clashes with C# naming conventions. The DeleteConnection handler also declares its settings object as null and assigns it on a separate line for no reason. Both should read cleanly, and behaviour must not change.

The responsibility check starts a boolean as false. In the Application_EditObject case it sets the flag to true, and it returns the flag at the end. The name ISresponsible breaks the camelCase convention for locals and reads like an interface prefix. I am renaming it to isResponsible at its declaration, its one assignment and the return. Since it is a local, nothing outside the method can refer to it, so no other file needs changing.

In the ConfigurationMenu_DeleteConnection branch, settingsCoreObj is declared as null and then immediately assigned the result of ActiveSettingsEditorCoreObject(WorkingContext, command). The null start value is never read, so I am folding the two lines into one initialized declaration. The null and attribute-set checks after it stay as they are. The type is kept explicit as ICoreObject rather than var, because it tells the reader what the helper returns. Both edits are pure refactors. Existing tests should still show that EditObject is reported as handled and that delete-connection behaves the same.